Filter models that subscribe to the edits manager's EditCreated and PresetAdded events stay referenced by the edits manager after they are disposed. This keeps discarded models alive and lets them keep reacting to edits. Disposing a filter model should fully detach it from the edits manager, just as it already detaches from composer storage.

The constructor subscribes OnEditCreated and OnPresetAdded to _editsManager alongside three composer storage handlers. Dispose calls base.Dispose() and then removes ComposerInit, LayerReseted and CurrentEditChanged from _composerStorage. It never touches the edits manager, and a comment next to the subscriptions admits this. The edits manager probably outlives individual filter models, so every model created and then disposed stays rooted. Each one still runs OnEditCreated and OnPresetAdded against stale state. Related work is making filter panels dispose the models they show, such as Curves in the view provider, so leaks on disposal paths matter more now.

The simplest fix is to unsubscribe both handlers in Dispose, next to the existing composer storage removals, and delete the comment. Switching to weak events would be heavier than these paired subscriptions need. Removing a handler twice is harmless in .NET, so a repeated Dispose is fine. A test should check that raising EditCreated or PresetAdded after Dispose no longer reaches the model's handlers.